The log scanner mishandles multi-line server replies. Once a reply such as a HELP listing starts, other connections' lines interleaved with it are wrongly treated as part of that reply. The reply also only ends on "211 End", so a reply closed by "214 ..." never ends and swallows later commands. Each multi-line reply should belong only to its own connection and end at that connection's next reply code.

Right now Scan keeps a single multiLineReplyDetected flag. While it is set, any line that is not a server result code gets m_srvReturnCode 211, no matter which connection it came from. The flag clears only when the tokens are exactly "211" followed by "End". So in a help log, fred's "DELE x.txt" on connection 000005 is marked as part of erin's 214 reply. Erin's closing "214 Have a nice day." never clears the flag, so her later CWD is swallowed as well. I'll remember the connection ID that opened the reply. Lines are then treated as continuation only when they come from that connection. The reply ends when that same connection sends a token that parses as an integer. Any reply code is a reasonable terminator, which is why I'm not adding more special cases like "214".

The test feeds exactly that interleaving. It checks that erin's indented command-list line gets srvCode "211". Fred's line should read "deleted \"x.txt\"", and erin's later line "changed directory to \"/y\"". While I'm here, I'll wrap the StreamReader in a using.